EnglishCalendar still depends on the PersianNumberToString library and on a shared Utilities helper to work out the day of a date it has just formatted. That library dependency is being dropped across the MultiLingual calendars. EnglishCalendar needs to build and format dates using only its own calendar logic.

In EnglishCalendar, the long-date branch converts dateM to a string with MiladiToCalendar. It then passes that string to Utilities.CalendarToMiladi to get back a DateTime, and feeds that to GetDayNameOfWeek. The file also imports PersianNumberToString. Sibling calendar files are dropping that import, and FarsiCalender now has its own CalendarToMiladi built on PacketParser.Calendar. So this file should stop reaching outside itself for the round-trip. The natural fix is to call the class's own CalendarToMiladi, which is the inverse of the MiladiToCalendar call just above it, and to drop the unused using. Calling the shared helper would tie an English-format string to whatever format that helper expects. That is probably where the mismatch risk is.

I still need to confirm that EnglishCalendar's CalendarToMiladi exists and parses exactly what its MiladiToCalendar emits. I also need to check that nothing else in the file uses PersianNumberToString. The line itself looks odd: sol is a day name, yet it sits in the day position after year and month. I'm leaving that as it is. A test should format a known DateTime through this path and check that the round-trip conversion does not throw and yields a consistent result.